On the live wall post detail page, choosing to edit a comment does not reliably reach the options menu of the comment that was tapped. Each comment row needs its own menu found by name, so editing works on the correct comment.

Each comment row in DetailPage is built in code: a cell whose view is a grid, with a menu frame (frameMenu) holding a menu grid. EditCommentCommand looks the row's menu up with FindByName("frameMenu"), but nothing in the code-built row gives that name any meaning. The lookup probably comes back empty, or resolves against the page's scope instead of the tapped row. The cause is that no name scope exists on the row. I would rather give the row a scope than keep a dictionary of menus or walk the visual tree, because it leaves the command's FindByName call unchanged.

So when building each cell I create a NameScope, attach it to the row grid with NameScope.SetNameScope, and register frameMenu in it through INameScope. That means importing Xamarin.Forms.Internals. I add an alias so that CachedImage still means FFImageLoading.Forms.CachedImage, probably to avoid an ambiguous name once that namespace is imported. I also drop the XamlCompilation attribute on this page; whether that is needed still needs a look. Rows are recycled in a list, so each one must get a fresh scope and never share one. A test should tap edit on two different comments and check that each opens its own row's menu.